The screen's New, Edit, Delete and Print buttons do not follow the current user's permissions for this particular screen. Only the rights row for this user and this screen should drive them. With no row for the screen, every action should be off, so users cannot do what they are not allowed to.

The toolbar state after navigating to a record probably does not honour the user's own row in usrights for this form. It may ignore the add and delete flags entirely, or pick up a row without filtering on formname. The cause is probably that the lookup is not keyed on both the logged-in user and this screen's form name. I want to read exactly that row and derive each button's Enabled state from its own flag. I do not want a broader "has any rights" check, because add and delete must be able to differ from edit and print. A missing row must fall back to no rights at all, not to defaults.

The test should pin down both halves. First, with alowadd and alowdel cleared, moving to the next record leaves cmdNew and cmdDel disabled and cmdEdt and cmdPrnt enabled. Second, when the only row names 'OtherScreen', all four buttons are disabled. The Screen.Open helper probably needs a way to run a setup statement, such as an update on usrights, before the form loads. That still needs a look.